Calls through our local firewall COM interface declarations (INetFwRule, INetFwRules, INetFwPolicy2) reach the wrong native methods. Reading or setting Protocol, Direction, InterfaceTypes or Action, adding or removing rules, or getting Rules from the policy can return garbage, fail or crash. Every declared member must reach its real COM method so that managing firewall rules works reliably.

These interfaces are marked with TypeIdentifier and declare only part of each native interface, including Protocol, Direction, InterfaceTypes and Action on the rule, Add and Remove on the collection, Rules on the policy. COM binds these calls by vtable slot, not by DispId, so each declared member takes the next slot after the one before it. Any native methods we skip are left out of the count. Every member after a gap therefore points at an earlier native method than it should, for example a get_Protocol that really calls some other property's getter.

The fix is to reserve the missing slots with placeholder methods that follow the runtime's vtable-gap naming convention, where the suffix gives the number of slots skipped. I could declare every skipped property instead, but that makes the file larger and adds members nobody calls. I size each gap from the DispId jumps, counting a get and a put slot per skipped read/write property. DispIds 3 and 4 come before Protocol, so that gap is 4. DispIds 7 to 10 come before Direction, so that gap is 8. DispId 12 comes before InterfaceTypes, giving 2. Two more properties come before Action, giving 4. INetFwRules needs one slot before Add, probably Count, and one between Remove and the enumerator, probably Item. INetFwPolicy2 needs 11 slots before Rules. These counts are inferred, so I still need to check them against the type library. A test should create a rule, set its Protocol, Direction and Action, read them back, add the rule through the policy's Rules, and then remove it.